While the SICL LAN service is starting, the wait for the IO Libraries (SICL32) to become ready happens while a shared state lock is held. The refresh thread and other callers that need that state stall for the whole wait. Starting the LAN server should not block them, and the server should not be started unless SICL32 actually reported ready.

Today, inside the block guarded by `_stateLock`, the start path posts the start status message, sets `SiclLanDStatus` to `Starting`, calls `IsSicl32Ready(DefaultRefreshRate)` and then starts `Lan488Server.StartSiclLanServer()` if `_monitoring && !_sessionEnding`. `IsSicl32Ready` probably polls or waits, so everything else that takes `_stateLock`, including the refresh thread, is held up for as long as that takes. Its return value is also ignored, so the server is started even when the libraries never became ready.

I close the first lock once the status is set to `Starting` and do the readiness wait unlocked, keeping its result. Then I take `_stateLock` again and start the server only if the result is true and `_monitoring && !_sessionEnding` still hold. I recheck those flags under the second lock because a stop or session end can happen during the unlocked wait. I still need to check whether another path can also start the server in that window, and whether the status is left at `Starting` when the libraries never become ready.

A test should block `IsSicl32Ready` and check that another caller can take `_stateLock` during the wait. It should also end the session mid-wait and confirm `StartSiclLanServer` is not called, and confirm it is not called when readiness returns false.